The validity-rule expression compilation needs to build and run on the System.Linq.Dynamic.Core package, whose parser takes a different set of constructor arguments. Rule expressions over parameter values must keep parsing and evaluating as before, so parameter visibility still works.

Today the method builds a ParameterExpression per argument type, named when argumentNames is given. It constructs an ExpressionParser from those parameters, the expression text and a null value, and parses the body for returnType. An Int32 result then becomes a "greater than zero" boolean test. With Dynamic LINQ Core, ExpressionParser lives in System.Linq.Dynamic.Core.Parser and its constructor takes one more argument, probably the parsing configuration. So I import that namespace and pass null for it, which should fall back to the library's default configuration. I prefer this to writing my own config because I want no deliberate change in parsing behaviour.

The package reference itself has to change too, and any other call sites of the old parser still need a look. A test should parse typical rule expressions with named and unnamed parameters and check the results. It should also pin the Int32-to-boolean conversion, because the default config may treat some operators or literals differently.